Three rendering bugs in the GDI graphics peer make output differ from Java AWT. Round and square line caps from a BasicStroke appear only at the end of a line, not at its start. Three-band gradient fills ignore the caller's clip and can paint outside it. Non-linear-gradient brush fills (textures and the like) are placed wrongly or cut off when the visible clip does not begin at the origin, and an empty shape can throw. Shapes should respect caps, clips and position as they do in Java, because applications depend on clip regions and stroke styles.

In the stroke-to-pen conversion, the switch on stroke.getEndCap() sets only dotnetPen.EndCap. Java's end cap applies to both ends of every open segment, but the .NET Pen has separate StartCap and EndCap properties. The start therefore keeps whatever the pen already had, so a round or square cap appears at one end only. The fix is to set StartCap to the same LineCap value in each of the three cases. The default branch needs no change.

The gradient fill splits the shape into three bands. The code saves the caller's clip in org, then calls cw.graphics.SetClip(path) for each band. That overload replaces the clip, so each band is clipped only to itself, and a clip the caller set through clip() or setClip() is lost during the fill. The shape can then paint outside the intended area. I want each band to intersect with the caller's clip. I use SetClip with CombineMode.Intersect, and before the second and third bands I set Clip back to org, so each band intersects the original clip and not the previous band. The final restore after all three passes already exists and stays. I also reword the comments, because "replaces" is no longer accurate.

drawShape for non-linear brushes fills into an off-screen bitmap. Today the bitmap is sized from VisibleClipBounds, the path is filled in its own coordinates, and the bitmap is drawn at (0, 0). This works only if the clip starts at the origin. If the visible clip is offset, parts of the shape beyond the bitmap's width and height are lost, because the bitmap only covers (0, 0) up to the clip's size. The bitmap is also as large as the whole clip even for a small shape. The code already computes left, top, right and bottom from the path points but never uses them. I intersect that rectangle with VisibleClipBounds, floor the top-left and ceil the bottom-right to whole pixels, and allocate a bitmap only that large. I translate the off-screen canvas by the negative origin before FillPath, then draw the bitmap at that origin. A fixed-origin approach with a larger bitmap would still waste memory and still break with negative offsets. Using the shape's own bounds fixes both problems.

There are edge cases. An empty path would make points[0] throw, so I return early when PointCount is zero. A shape wholly outside the clip gives an empty intersection, so I return when width or height is not positive; new Bitmap would throw otherwise. Flooring and ceiling keep partly covered edge pixels, and antialiased edges still land on them because SmoothingMode is copied. VisibleClipBounds is in world coordinates. If the Graphics carries a non-identity transform, the path bounds and the clip bounds may be in different spaces, which probably needs a look.

Nothing outside these methods needs to change for the cap and clip fixes. The disposal in the finally block stays as it is. Whether brush textures are anchored relative to the device origin or the bitmap is something I still need to confirm. The translate should keep texture alignment the same as before, since the fill still happens in path coordinates.

Tests should pin down several cases. Draw a thick line with CAP_ROUND and with CAP_SQUARE and check that both ends extend. Fill a three-band gradient shape under a clip smaller than the shape and check that no pixels change outside the clip. Fill with a TexturePaint shape placed away from the origin under an offset clip, and compare pixels with the expected position. Fill an empty path and a shape fully outside the clip, and check that nothing throws.